The pay barcode web service trusts the paths it is given. DeletePayBarcode removes whatever file its payBarcodePath argument resolves to under the application directory, even files outside the barcode folder. Barcode generation also puts the preorder id straight into the file name, so folder parts in it can place the image elsewhere. Deletion and generated files should stay within data\PayBarcode.

Right now DeletePayBarcode joins AppDomain.CurrentDomain.BaseDirectory with the caller's payBarcodePath and calls File.Delete on the result with no check. A value containing ".." or naming a file outside that folder resolves outside data\PayBarcode. I will resolve both the barcode folder (with a trailing separator) and the requested path through Path.GetFullPath. Then I delete only when the full path starts with the folder path, compared ignoring case because Windows paths are case-insensitive. The trailing backslash keeps a sibling folder whose name merely begins with "PayBarcode" from passing. I considered rejecting any input that contains "..", but normalizing and then comparing prefixes also covers paths outside the folder that contain no "..". A path outside the folder is skipped without an error, since the method returns void and callers probably expect nothing back.

On the generation side, preorderid goes straight into the url file name. Passing it through Path.GetFileName removes any directory part so the image lands in data\PayBarcode. Tests should check three things: a normal generated url still deletes, a traversal path or a path outside the folder leaves its target file in place, and a preorderid containing separators still writes into the barcode folder.